The app singleton class is being renamed to its product name. Trick modifier loading still refers to the old SytavanApp name, so it stops building. It needs to use the renamed singleton while keeping the same modifier behaviour, including the saved fallback.

TrickModifierControl reaches the app singleton in three places. When the web request fails, it parses SettingsControl.LastModifiersString as a fallback. For each parsed modifier, it looks the trick up through TrickManager.GetTrickById. After parsing, it stores the JSON back into LastModifiersString, but only when ParsedCount > 0. All three go through SytavanApp.Instance, and once the class is renamed to SpheroApp they no longer compile. I am pointing them at SpheroApp.Instance instead of keeping a thin SytavanApp alias type. An alias would leave two names for the same singleton and invite new code to keep using the old one.

The rename touches many other scripts. Some use SingletonBehaviour<SytavanApp>.Instance and some use SytavanApp.Instance, and they all need the same update. A local variable such as sytavanApp can keep its name. The rest of the project still needs a search for leftover references. Behaviour here should not change. A test should check that a failed load still falls back to the stored string, that a parse which applies at least one record still saves the JSON, and that an empty parse leaves the stored string alone.